On the account panel, the hints for the name, password and e-mail fields are separate labels named NameTip, PasswordTip and EmailTip that sit beside the fields. Each hint should belong to its own input, so it shows and hides with that field. The login tests look for paths such as AccountLogin/Email/Tip, so the hints must be found at those paths.

Right now the scene builder creates the three tip labels as siblings of the inputs under the account object, with the names "NameTip", "PasswordTip" and "EmailTip". When the panel is in sign-in mode, the e-mail row should not appear at all. The new test asserts that nothing under "AccountLogin/Email" is listed. It also expects "AccountLogin/Email/Tip" to read "Enter your e-mail" in register mode. A tip that sits beside the e-mail input doesn't match either path, and it doesn't hide with the field.

The fix is to parent each tip label under its own input's gameObject and to name all three "Tip". This uses the same Label helper with a different parent. The inputs are already created just before their tips, so login.NameInput and the other inputs are ready to use at that point. The sibling labels could have been hidden one by one instead, but that keeps the layout fragile. I still need to check that nothing else looks up the old "NameTip", "PasswordTip" or "EmailTip" paths. The tests should pin down the "Email/Tip" text in register mode and the absence of every Email path in sign-in mode.